Several identifiers in the app are misspelled, and this makes the code harder to search and read. The post controller writes "announcment" throughout its announcement listing, its detail view flags and its category helper. The push subscription service exposes a test-notification method spelled "Notifiacion". The admin user-creation code has a "founded" user variable. We want these names spelled correctly and consistently, so that searching for "announcement" finds everything relevant. Behaviour must not change: the same posts are filtered, ordered and paged, and views receive the same data.

The announcements action filters Posts to those whose category's parent is titled "Oznámení". It optionally narrows them to one subcategory, then orders them by the order parameter, defaulting to newest first, and pages them five at a time. The local query variable, the private helper that builds the subcategory dictionary, and two ViewBag keys all carry the misspelling "announcment". The detail action has the same problem in its isAnnouncment flag. None of this is a logic bug. The names are just wrong, and they don't match the rest of the codebase, which is why a search for "announcement" misses them.

Renaming the local variable and the private helper is purely internal, and the compiler checks it. The ViewBag keys are the real risk. ViewBag is dynamic, so if I rename AnnouncmentCategories and IsAnnouncment in the controller, any Razor view that still reads the old names gets null at runtime instead of a compile error. The subcategory dropdown would silently disappear, and the announcement-specific rendering on the detail page would stop. So I need to find every view that reads these keys, probably the announcements index view and the post detail view, and rename the reads there too. I prefer that to keeping the misspelled keys as a compatibility shim, because a correctly spelled variable feeding a misspelled key just moves the inconsistency around.

The other renames ride along. SendNewTestNotifiacion becomes correctly spelled in the subscription service and at its one controller call site. Any interface declaring it also needs a look. The foundedUserByMail local in admin user creation becomes foundUserByMail. Both are compile-checked. To verify, I'd check that the announcements page still renders the subcategory options and that an announcement's detail page still shows as an announcement. Those are the places where a missed view reference would show up only at runtime.